This document-incidents control no longer lines up with the shared components it depends on. The permission names, document status values, final-work-certificate diligence states and display mode it refers to have been renamed or merged there, and the call that deletes a document status now expects its user argument in a different form. The control, like the sibling visado and CFO forms, needs to work against the current components again. Holding back and releasing documents, the calculation-study question and the diligence handling must keep working, because registry staff depend on them every day.

Today the control asks for two separate permissions before it changes a document's retained status after saving incidents: REGISTRO_VISADO_RETENER_DOCUMENTO and REGISTRO_VISADO_PERMISO_CALCULO_ESTUDIO. It does this in both save paths. It checks and deletes the ESTADO_DOCUMENTO_PENDIENTE_CALCULAR_ESTUDIO_SI and DOCUMENTO_FIRMADO_DIGITALMENTE_COLEGIADO states. It compares the CFO diligence state against PendienteEntregaPorColegiado and PendienteDevolverGIC, and resets it to NINGUNO. On release it writes ESTADO_DOCUMENTO_PENDIENTE_MODIFICACION_TECNICA_ELIMINADO. In TORNERA it switches to DisplayModes.ReadOnly. The shared enumerations and permission catalogue now use a smaller set of names, so each of these references has to point at the current member.

For the permissions, the current catalogue collapses the visado-related rights into Funcionalidades.Visado. FormVisadoCode maps its pair of permissions the same way. Both operands of the Or end up as Visado, which is redundant but harmless. I keep the two-operand shape for now so these checks stay parallel with the sibling forms, and the redundancy can be cleaned up everywhere at once later. Users who held either old right are probably meant to hold Visado now. That mapping lives in the security data, and I need to confirm it there.

For states, the calculation-study flag maps to EstadosDocumento.PendienteBaremacion and the digitally signed flag maps to DocFirmadoEnConforme. I use the same member in the ComprobarEstados check and in the BorraEstadoDocumento call, so the question and the cleanup still refer to one state. For diligence, pending delivery by the colegiado becomes Solicitada, pending return becomes Pendiente, and the reset value becomes NoCreada. This keeps the same branch logic: Pendiente stops the hold and shows TextDiligenciaNoContestada, while Solicitada is reset before the document is held back. The Delegar_Diligencia assignment sets 0 in both branches today, and the mapping leaves that as it is.

The release call is the one I am least sure of. Its comment says release is recorded by inserting the ELIMINADO state. The nearest current member is PendienteModificacionTecnica, which reads like the opposite of "removed". Before I rely on it, I need to check in the registry component how the eliminated variant is now expressed, for example whether the insert interprets it that way. Otherwise releasing could leave a document looking pending. The comment should then be updated to match.

BorraEstadoDocumento now takes the user as an Object array, as FormCFOTramitacionCode also passes it, so both delete calls wrap EstadoDeUsuario.UsuarioConectado in New Object(). The argument order stays document id first, then file id. InsertarEstadoDocumento still accepts the String array, so I leave that call alone. DisplayModes.ReadOnly no longer exists. View is the mode that keeps the control non-editable, and the buttons are still disabled explicitly right after the switch.

Tests should cover several things. A user with Visado gets the retained status updated on save, and a user without it keeps their notes while the status is left untouched. A certificate whose diligence is Pendiente shows the error and is not held back. One that is Solicitada is reset to NoCreada and then held back. With Permitir_Calculo_Estudio set, both PendienteBaremacion and DocFirmadoEnConforme are removed. Releasing leaves the document in the expected non-retained state. Under TORNERA the control is read-only, with activate and deactivate disabled.